The friends leaderboard builder in Account collects its entries in a list named `l`. That single-letter name is easily misread as the digit 1 and says nothing about what the list holds. We are cleaning up cryptic local names across the client. This method should name its list clearly, with no change to which entries appear, how they are sorted or how ranks are assigned.

The method builds one leaderboard row for each friend whose FriendshipType is Friend or RSVP. It adds a row for the player, sorts all rows by Trophies from highest to lowest, and sets 1-based ranks from each row's position. All of this goes through a local called `l`. In expressions like `l[i].Rank = i + 1` and `l.Count`, the name is hard to tell from the digit 1, and it hides the fact that the list is the full set of leaderboard entries. I'm renaming it to `entries` everywhere it is declared and used, including the value returned. I considered a longer name such as `leaderboard`, but it would blur with the surrounding LeaderboardAccountDataModel type names, so I'm keeping it short. The same kind of rename is happening in sibling files, for example `temp` becomes `map` and `d` becomes `model`.

This is only a rename, so the filter, the comparison lambda, the early `return null`, and the note that List.Sort leaves tied entries in no fixed order all stay as they are. There are no callers to update, because the local never leaves the method except as the return value. The existing tests should be enough. They should still check that ranks start at 1, that rows are ordered by Trophies descending, and that the player's own entry is present.